The student list and lesson content requests on this screen still call the school portal API over plain http, while the rest of the app is moving those endpoints to https. These calls should use https so every screen reaches the API the same way.

Right now `alunos` builds the Aluno/Lista address, and `cont` builds the Aluno/Aulas address with escola, etapa, turma, codigo and the fixed qtde=50, pagina=1. Both put an http scheme in front and pass the string to `GetAsync` with the "aluno" or "conteudo" tag. The same hard-coded http prefix appears in many screens. The app probably needs https because the platform or the server no longer accepts cleartext requests, so this screen has to follow.

A shared base-URL constant would be tidier, but each screen repeats its own full literal, so I keep the change small and consistent: I change only the scheme in each literal and keep the path, parameters and the activity-indicator handling in `cont` as they are. The other screens are getting the same scheme change. I still need to search the project for any leftover http literals that point at these APIs. A test should check that both methods request an address starting with https and that the query string stays the same.